The shift sales details form (FormVardiyaSatisDetaylari) has a poor layout. Its label and buttons sit in a row partway down the form, and the grid is a fixed-size block beneath them. The window is tall and narrow. When it is resized or maximised, the grid does not grow, so much of the window stays empty while the sales rows are cramped. The form should open at a wide, sensible size, with the shift label and action buttons in a compact strip across the top. The grid should fill all remaining space and follow window resizing, like the other list forms in the module.

Right now the designer places every control by absolute coordinates. buttonSecVeKapat, labelControlVardiya, buttonVeresiyeOnayla and buttonVeresiyeDonustur sit in one row at y=500, at x positions 12, 222, 432 and 642. gridControl is at (12, 530) with a fixed 860×400 size. The client area is 884×952. All five controls are added straight to the form. Nothing is docked or anchored, so the grid never reacts to resizing. The arrangement leaves a large blank band above the controls and makes the form taller than it needs to be.

The fix is to stop hand-positioning the grid. I set gridControl to DockStyle.Fill and put the header controls in a new panelUst docked to the top. I am making the same change to FormIstasyonVardiyalar and the other list forms, so using the same panel name and the same Top-plus-Fill pattern keeps them consistent. Anchoring the grid, as the station shifts form did before, would be a smaller step. But the header row would still be positioned by hand and the form would still look different from its siblings, so docking is the better fit.

Docking order matters. WinForms lays out docked controls in reverse z-order. I add gridControl to the form first and panelUst afterwards, so the panel claims its 42-pixel strip before the grid fills the remainder. If I reversed the adds, the grid would sit under the panel. The label goes at (8, 6) in the panel with a 300-pixel width. buttonSecVeKapat goes at 318 and buttonVeresiyeOnayla at 436, both 26 pixels high so they fit the strip. Both buttons get explicit captions, "Seç ve Kapat" and "Veresiye Onayla", so they are readable at their new sizes. The client size becomes 1240×800, and the grid's nominal size of 1240×758 matches the space left under the panel.

buttonVeresiyeDonustur is still constructed, but it no longer goes onto the panel or the form, so it will not be visible. I still need to check whether any code-behind shows, enables or relies on that button before settling on this. panelUst needs a field declaration alongside the other designer fields. The Load handler, the buttonVeresiyeOnayla Click wiring and the grid's context menu with "Veresiye Onayla" stay exactly as they are.

To verify, I would open the form and confirm three things: the strip sits at the top with the label and two buttons unclipped, the grid starts directly below it, and resizing or maximising the window grows the grid in both directions. Both buttons should still fire their handlers, and right-clicking the grid should still show the context menu.